When I type into the dev-mode search field while flying a vessel, my keystrokes still drive the ship: throttle, staging, and other flight keys fire. Typing in the field should block ship controls, just as it already blocks KSC, tracking station and editor input.

Right now, when the window is shown and a field has focus, the update logic sets a control lock under LockId. That lock covers KSC_FACILITIES, TRACKINGSTATION_UI and EDITOR_LOCK. Ship controls are not in the mask, so in flight the keys I type into the filter still reach the vessel. The fix is to add ControlTypes.ALL_SHIP_CONTROLS to the same SetControlLock call. I prefer this to taking a second lock with its own ID, because one lock ID means the existing RemoveControlLock path still clears everything when focus drops, and the locked flag logic stays as it is.

The host test FocusedFieldLocksGameControls checks the exact lock value after clicking VESSEL 1, so it needs the new flag in its expected mask. The rest of the test should keep pinning down the release: after CLEAR ALL, focus is empty and InputLockManager.locks is empty.